The full-text product join breaks in three cases. When a search combines one full-text table with a LIKE-matched parameter, or searches a single table in Czech so that an English pass is added too, the extra SELECTs are joined by a plain UNION without the outer per-product MAX grouping. The same product can then come back more than once, with separate ranks. Separately, when rank settings filter on Product columns in the default-language text-search branch, Product is joined on the wrong key. Every case should produce one row per product with its best rank, and the correct Product rows.

The join builder decides after the loop whether to wrap the branches in the outer "Select intIDProductBase, Max(Rank) as Rank from (" grouping. It leaves a "{SelectMaxRank}" placeholder and resolves it after the loop. The deciding flag, UseUnion, starts as fullTextTabs.Count > 1, and the comment says branches that add extra SELECTs set it again. Two branches break that rule. LIKE-searched parameters each produce their own SELECT ("-- hledani v parametru operatorem LIKE"), but they are not counted in the initial value. So one full-text parameter plus one LIKE parameter counts as a single source, and the two SELECTs end up under a plain UNION with no grouping. The branch that appends the English-language SELECT after a non-English search also emits op without ever setting UseUnion. A single table searched in Czech therefore yields two ungrouped SELECTs.

The cause in both cases is that the flag does not match the real number of SELECTs. The simplest fix follows the comment's own intent. I will count likeSearchParams alongside fullTextTabs in the initial value, and set UseUnion = true in the English-fallback branch right where it appends op. I could count SELECTs as they are emitted and decide only at the end. But the op string is probably chosen from UseUnion before or while the branches are built. Moving the decision later would mean reworking how op is picked, which is a larger change than the bug needs. Setting the flag at the point each extra SELECT appears keeps the existing pattern.

The third problem is in the ProductLangTextSearch path for the default language. When filterExtended is on, Product is joined with Product.intIDProductBase=DefKeyTable.[Key]. DefKeyTable is the CONTAINSTABLE over the text-search table, so its key is a text-search row id (the intIDLangTextSearch that the main branch joins on), not a product base id. The join needs the product base of the default-language row, which DefLA already carries as intIDProductBase. So the join should use DefLA.intIDProductBase. I still need to check that DefLA is in scope at that point in the emitted SQL, ahead of the Product join.

Edge cases: a lone LIKE parameter with no full-text tables still counts as one, so it keeps the plain form. With only one table and no language fallback, nothing changes. Setting UseUnion when the flag is already true is harmless. How the flag changes op and the placeholder stays as it is; I am only making the flag reflect reality.

For tests, I will add a ManufacturerName constraint mapped to Manufacturer.strName in the available constraints. Searching it for "kolo" with the Czech-triggering arguments should produce a CONTAINSTABLE on Manufacturer with LANGUAGE 'English', and the output should start with the outer Max(Rank) grouping. A second case combines a LIKE parameter value "_red_" (COLOR) with a full-text parameter "cotton" (MATERIAL). The output should start with the grouping followed by the LIKE comment, and contain "UNION ALL" leading into the full-text parameter SELECT. That UNION ALL is probably what op becomes once UseUnion is true, so the assertion pins that down too.

For the join fix, I will rerun the existing ProductLangTextSearch scenario with a rank setting (PreferInStore = true), which should turn on the extended filter. The test asserts the Product join through DefLA.intIDProductBase, and that "=DefKeyTable.[Key]" no longer appears anywhere in the output.